When a saved board position is turned into text, the pieces read from the second child node (the white side) are labelled "Den 1:", "Den 2:" and so on, as if they were black. That misleads anyone reading or comparing positions. Each white piece should be labelled "Trang N:".

The code takes nodeTheCo.ChildNodes[1] and loops over its children. For each child it appends "Den {i+1}:" and then the decrypted Ten, Dong and Cot attributes. The node variable is called nodeTheCo_QTr, which probably means the white pieces (quân trắng). So the data being read is probably right and only the label is wrong. "Den" is black, and this section should say "Trang". I am fixing the format string and leaving the index alone. Switching to ChildNodes[0] would change which pieces are listed, and both the variable name and the attributes read suggest the right node is already chosen.

The numbering stays 1-based, and the decrypt-and-concatenate logic does not change. I still need to check the label on the other side's section. If that section also says "Den", fixing this one leaves the two sides told apart correctly. If it already says something else, I need to confirm the two sections do not end up with the same label. Any code that parses or compares this string by its "Den" prefix probably needs a look too. A test should store one white piece and assert that the output has "Trang 1:" followed by its decrypted name, row and column, with no "Den" label in that section.